The doc comments in our message box helper and in other classes around the project mostly repeat what the names and bodies already say. That makes them noise to read and to keep in sync. Only comments that tell a reader something the code does not should stay.

Today `AppMessageBox` has a summary on the class, on `Block` and on `BlockButOk`, and each one restates its code. `Block` builds a `ViewModel.DratelorDialog` and calls `ShowDialog`. `BlockButOk` just passes `App.ApplicationName` as the title. The summary on `ToLines` has one useful part. That each line of the message becomes a dialog line is plain from the split. That every line after the first starts a paragraph is not plain from the code, and a reader would otherwise have to trace it.

So I delete the restating summaries outright instead of rewording them. For `ToLines` I keep only the paragraph rule, as a one-line summary. The null fallback through `?? string.Empty` speaks for itself. Other files get the same treatment: a summary is dropped or cut down to its non-obvious remainder.

Behaviour does not change, so there is nothing new for a test to pin. The build should still pass. If XML documentation output warns on public members without comments, that still needs a look.